Reading room boundaries is duplicated. One helper only accepts rooms and falls back to an empty list when Revit returns no boundary. The public helper for rooms and spaces builds the same finish-face options again and has its own null handling. Rooms and spaces should share one boundary path, so that the two cannot drift apart.

Today GetBoundarySegmentArrayArray takes a Room. It asks for boundary segments at SpatialElementBoundaryLocation.Finish and falls back to an empty list of loops when Revit returns null. GetBoundarySegments takes any SpatialElement, and it repeats the same options object and its own null fallback before flattening the loops. The second copy exists only because the first is typed to Room, even though GetBoundarySegments is defined on SpatialElement. So I widen the private helper's parameter to SpatialElement and have GetBoundarySegments flatten what the helper returns.

Behaviour should stay the same. A null result still gives an empty list, now through the helper's fallback instead of the null-conditional. Existing callers that pass a Room still compile, since Room is a SpatialElement. I'm not inlining everything into the public method, because the helper probably still has other callers that need the loops kept apart. A test should check that a space and a room each give their finish-face segments in loop order. It should also check that an unbounded element gives an empty list and does not throw.